Typing a price with a dot as the decimal mark, such as "230.50" in a budget item, is read as 23050, because the pt-BR reading treats the dot as a thousands separator. Amounts like that should keep their cents. The pt-BR inputs "230,00" and "1.234,56" must keep reading as they do now.

In BudgetItemViewModel the price parser tries pt-BR first and falls back to the invariant culture only when pt-BR rejects the text. The old comment says it outright: pt-BR reads "230.50" as 23050, so the invariant branch never sees a dot-decimal value. The fallback order can't fix this on its own, because pt-BR accepts the text without error. Moving invariant first would break "230,00" instead. I'll use the shared BrazilianInputs.HasDecimalDot check to send the text straight to the invariant parse. It counts the last dot as decimal only when there is no comma and one or two digits follow it.

"1.234" still reads as pt-BR thousands, giving 1234, and empty text still returns 0m. SettingsViewModel's catalog price and ServiceOrderEditorViewModel's total use the same helper. A test should pin down "230.50" → 230.50, "230.5" → 230.5, "230,00" → 230, "1.234,56" → 1234.56 and "1.234" → 1234.